The Time element has grown from four arcana to twelve, and several relic-shop and spellbook tests still assume the old, smaller set. The spellbook's Time counter should read 12. The Time spell page should fill to its maximum with Time arcana. Plugin spells should lead the Chaos list even when the player has not slotted them. A super final boss's third-form reward should go to an arcanum the player has never held, announced by name. Cooldown relics should cut the Compass cooldown on every cast, not just the first.

The relic shop tests were written for a roster of four Time arcana. The spellbook test expects the Time counter to read "4" and pins the Time spell page to exactly Crush, PersonalTimeZeroStep, Compass and PersonalTimeReplay in that order. With twelve arcana the counter must read "12". The page holds no more than SBSpellPageUI.MaxSpellCount entries, so the robust check is that every slot on it is taken by a Time skill, counted through TimeBook.IsTimeSkill. A fixed list of IDs would break each time the ordering or the roster changes.

The slot-swap test checks that PersonalTimeReplay is gone with Assert.Null on GetSkill. Now that the book can list plugin skills the player never picked up, GetSkill probably returns a skill state even for something the player does not hold, so a null check no longer means "not held". I'll use HasSkill, which asks the right question. I still need to confirm that HasSkill means holding the skill and not just knowing of it.

The Chaos-list test used to slot SkillId and BloodId by hand and construct UseAquaCooling so those IDs would show up. What matters is that plugin spells come first whether or not they are slotted. So I'll activate the book on a bare player and assert two things: AquaCooling is in the Chaos list, and the list equals itself after a stable OrderBy on whether TelveNiaPlugin.IndexOf is negative. Plugin IDs have the false key, so they sort to the front and nothing else moves. This covers any number of plugin spells without naming them. The PullSkillData checks after that stay as they are: the plugin skill stays unlocked, BloodId keeps its signature unlocked, and AquaCooling stays locked.

The super-boss reward test spawned the player holding Crush, and Crush was also the reward. That never showed whether the reward skips arcana the player already owns. I'll spawn with Compass instead. After the first fight's three forms, the stage title should read "Time Trials · " followed by TextManager.GetSkillName(Crush). That pins both which arcanum is picked and how it is announced. The existing asserts on the SuperSura npc flag for Crush and on the ChronoBeads count stay.

For the Compass cooldown, one cast each at the .85 and .75 factors can't catch a reduction that applies only once, or one that stacks on each cast. I'll cast twice in a loop. Each cast must land between twelve times the factor minus .1 and twelve times the factor. Between casts I wait a little over the reduced cooldown: 10.3 seconds for .85 and 9.1 for .75. Those waits sit just above 10.2 and 9.0, so the second tap is not blocked by a leftover cooldown. The dash MaxTime checks after the first loop stay unchanged.

Other suites move with this work. Time-stop tests now expect an enemy spawned during the stop to freeze in place. D4C clones get TelveNiaPlugin.DashId as their dash. ZeroStep's helper takes an optional shooter whose shot waits at the afterimage. The Clock Elder's mirrors must hurt the player within three seconds. I'm not changing those assertions here. What this file's tests must pin down is the counter value, a full Time page, plugin-first ordering without slotting, the reward going to an arcanum never held along with its title text, and the reduction holding on repeated casts.